Replies to the network layer's shared commands (login, platform binding, new session token, goods list, billing action) have no subject kinds to notify listeners under. Screens cannot react to these replies. The enum needs kinds for them that do not clash with existing numbers.

Today the enum's members start at ON_SEND_LOG_TO_CLIENT = 101, and its summary warns that 101 to 280 is used densely with no gaps. Slotting new kinds in the middle with the next number would collide. The shared reply handler needs to notify a generic catch-all kind with the message data for every shared reply. It then needs a per-command kind: login, bind-platform, the new session token (carrying only the session string), goods list, and both billing action replies. I put all six below 101, numbered 2 to 7, grouped at the top with a comment naming the Mars network layer's shared commands. That keeps them clear of the dense range. The names second, third and update are unclear, but listeners probably expect exactly these, so I keep them.

A test should pin down that each new value is distinct from every existing member. It should also check that a shared reply raises NETWORK_REPLY_CATCH_REPLY before its own kind.